The boss attack tests check weighted random selection only for a two-way choice (the Seated King's quake against rain). Nothing checks that, with three weighted attacks, the last one in the list comes up as often as its weight says. If the last option were skipped or over-picked, no test would catch it. I want that checked for both the King and the Undead.

The existing test drives the Seated King many times and checks that rain takes 0.7 to 0.8 of quakes plus rains. With only two options, an error that hits just the final weighted option could go unnoticed. So I'm extending the same test. I take the live KingAI and set its parameters so exactly three attacks are possible at 3:1:1. I zero quakeChance and spitKrikleWindChance and set rain to 3, wind and spitKrikle to 1. I raise the max combos to 1000 and set the min cast times to -1, so combo and cast-time gating can't skew the counts. For the Undead, which I instantiate from Stage.Krinkles["Undead"], I push mistMinCastTime to 1000 to keep mist out. I weight acidDouble 3 against regen and acid at 1, and lift the combo limits the same way.

For each boss I record where the log ends, call RandomAttack 300 times, and split only the new log text. I assume the selection writes the chosen option as a bare number, so a line equal to "3" marks the third, last option. That needs checking before I rely on it. The expected share is 0.2. With 300 draws, the 0.15 to 0.25 window is roughly two standard deviations each side, so the test can occasionally flake but should catch a real error in the last option's share.